When two eggs go into a frying pan or a boiling pan and one is taken out before it is done, the egg left in the pan should still cook into scrambled or boiled egg. The egg that was taken out should stay raw. Cooking should follow whatever is actually still in the pan.

With two eggs in a pan, moving one out partway through should not stop the other from finishing. I suspect the pan's cooking is tied to the set of contents it started with. Changing that set probably either resets the progress or makes the recipe no longer match. I still need to check how the pan tracks its contents and elapsed time. Progress should keep going for an egg that never left the pan, and an egg that leaves should drop out of the cook cleanly. I'd rather fix it that way than restart the whole pan's timer when contents change, since a restart would punish the egg that stayed.

The test should cover both pans. It says the pan and the eggs, waits 2 seconds, and moves one egg to a far position. Then it waits 2.5 more seconds and asserts that exactly one raw egg (broken or whole) remains and exactly one dish exists. Since "break two eggs" and "add two eggs" need to parse counts, I also want to confirm that spoken counts like "three eggs" work. The related test that spawns eggs against broken ones uses such counts.